Opening an open timeslot fails when one of its load generator demands asks for a specific location whose id is not exactly four digits long, such as location 1. The service call that selects the timeslot and returns its data errors out instead of listing the demand. The timeslot should open normally, and the demand should appear with the location's name in its requested text.

When the service builds the requested text for a demand, it looks for "HOST_LOCATION_ID[" in the demand's FilterString. It takes the text after that marker and reads exactly four characters as the location id, then passes them to int.Parse. For an id like 1, those four characters include the closing bracket and whatever follows it, so int.Parse throws. SetSelectedTimeslotAndGetData then fails for any timeslot holding such a demand. I will read the characters up to the closing ']' instead, because the filter format itself marks where the id ends. That also copes with ids of any length, where guessing a fixed width does not. I also need to update the comment above it, which currently describes the four-character read. If a filter ever had the marker but no closing bracket, IndexOf would return -1 and Substring would throw. The filters are probably always built with the bracket, but that is worth a look.

For the test, I reset the demands and add an automatch load generator demand for one host at location 1 with the first attribute. Then I submit an open timeslot that started half an hour ago and select it. The test should check that the call returns OK and that "Requested" reads "1, location Default, properties Fast".